The boot test fixture builds its own copies of the camera service, the touch bridge and the GUI base prefab, while the start program builds the same objects separately. The two copies already differ in small ways, and whenever the program's version gains something Bootstrap or the HUD needs at boot, the fixture lags behind. Tests can then pass against a scene the game never has, or fail for reasons unrelated to the code under test. I want the fixture and the start program to build these boot objects the same way, so the tests exercise the scene the program actually runs.

Right now the fixture has three static builders of its own. CameraService adds a PC2DCameraService with a transition canvas, transition and loading images, background and foreground images and a water mask, then a CameraPanController with limits. TouchKitBridge adds the bridge, its move and target markers with sprite renderers, and two line renderers. GUIBasePrefab builds GUIBase with its camera, main canvas, two anchors, and a HUD holding an inventory button with a ButtonHint for ToggleInventory and a SkillUI. Its summary says it was written "after start/Program.cs", so it is a hand copy of the program's builders, and the program keeps its own near-identical versions.

The problem is that nothing keeps the copies aligned. The start program's GUI base is about to need more than the fixture gives it: the key hint wants a key cap image, a label, a static animation and a pad glyph image. Patching that into both places would make the duplication worse. So I am moving the three builders out of the program into a static class, BootstrapPrefabs, whose file the tests project compiles as well. Both callers then go through the same code.

In the fixture, GUIBasePrefab and TouchKitBridge go away completely, and the call sites in setup become BootstrapPrefabs.GUIBasePrefab(prefabs) and BootstrapPrefabs.TouchKitBridge(touchInput). CameraService is different. The fixture's version does everything the program does and also attaches a CameraPanController named CameraPan with limits of 0,0,100,100, set through the private cameraPanController field. The program's version does not add one. The overworld's camera probably needs it in the tests, so I keep a thin CameraService in the fixture that calls the shared builder and then adds the pan controller. I prefer that over putting the pan controller into the shared builder, because that would change what the start program builds. I'll update the summary to say where the shared part lives.

There are some small differences to watch. The fixture used go.AddComponent and wrapped the hint's PC and Gamepad children in Wired. The shared code uses its own Component helper and its own reflection Set, so the hints will get whatever wiring the shared version does. I need to check that the components the fixture relied on Wired for still end up in the state their Awake expects. The fixture's Child and Set helpers stay, since the CameraService wrapper and the rest of setup still use them. Its UnityEngine.UI using may or may not still be needed elsewhere in the file, so that needs a look. The tests project has to include the shared source file, or the fixture won't compile.

The program side changes too. It loses its private copies and its UnityEngine.UI using, and it calls the shared builders for the GUI base, the camera service and the touch bridge.

For tests, the existing boot tests are the main check. The fixture should still boot Bootstrap with the shared GUI base, with no missing-reference errors from GUIBase, HUDController, ButtonHint or SkillUI in Awake. The camera service should still carry the pan controller with its limits. The touch bridge must be set before Bootstrap wakes. A useful pin is that the inventory button hint's key and pad parts exist and resolve, since that is exactly the piece that used to drift between the two copies.